The transition tests point MainForm's static instance at a bare form and leave it there afterwards. Other tests that rely on a real main window then find a stranger in its place and can fail depending on run order. Each test should leave that instance as it found it.

Today the helper in TransitionTests builds a MainForm without its constructor, gives it a document through _currentFile, and writes it into the private static _mainForm so MainForm.Instance() returns it. Nothing ever restores the old value, so a real main window created by another test loses its instance to this stub. If xUnit runs those classes in parallel, the swap can also happen while the other test is running. I'll read the static field once into a cached FieldInfo, capture its value when each test instance is constructed, and put it back in Dispose. The setter in the helper then uses the same cached field.

Restoring alone doesn't help when runs overlap, so I'll put the class in a "MainForm" collection. Classes sharing that collection run one after another. The other classes that touch the main window probably need to join it too, and that still needs a look. Timers on those real windows may still fire and read the document through whatever instance is current. So the other test should also set its own form's _currentFile to its document. A test should check that _mainForm holds its prior value after a transition test finishes.